Typing a value into a grid cell is not covered by the tests. This matters most for the empty grid's new-row line, where an edit can be lost before it is saved. The tests need to show that what a user types into the address grid and the format grid lands in the database or in the lists.

Today the test kit can raise a control's event through its On... method, and it has other helpers, but it cannot drive a DataGridView edit the way a user does. Setting a cell's Value directly skips the path that matters here, which runs through the editing control, the commit on leaving the cell, and the turning of the new-row line into a real row. On Mono that path raises CellValueChanged while the row is still the new-row line. The handlers in Form9 and Form1 now defer that case with BeginInvoke, so a test also has to let queued messages run before it asserts anything.

So I add TypeIn in the test kit. It makes the target cell current, calls BeginEdit, sets the editing control's text and calls EndEdit. It then calls Application.DoEvents so the deferred handler call runs. The tests should pin down two things. First, typing into row 0 of an empty address grid inserts exactly one MailAdTbl row, and typing again in the same cell updates that row. Second, typing a new name on the format grid's next line adds it to ComboBox1.